The Gantt date-axis day handlers (days shade, days granularity, days separator) live in the Behavior.HistoryCommands namespace, apart from the other command handlers. The middle step of their process chain has a misleading "DataAxisSettings" name. They should sit with the other handlers, and the chain should read as what it does: setting date-axis granularity levels.

This handler builds a GanttObject process chain. SetGanttStructureProcess wraps SetGanttDataAxisSettingsProcess, which wraps SetGanttAxisGranularityDaysShadeProcess(command.ShowShade). The middle process's name says "Data axis" even though it governs the date axis's granularity levels. The handler also sits in Dratanor.Oak.Core.Behavior.HistoryCommands, while the command types it uses already live in Dratanor.Oak.Core.Commands. I'm moving the namespace to Dratanor.Oak.Core.Commands and adding a using for Dratanor.Oak.Core.Behavior, because something the handler references probably still lives there. I'm also switching to SetGanttDateAxisGranularityLevelsProcess and keeping the nesting order and the inner process unchanged.

The days-granularity and days-separator handlers build the same chain, so they need the identical change. Otherwise the three drift apart. The namespace move may cause IConfiguration to resolve ambiguously in files under Commands, so several handlers there probably need an explicit alias to Dratanor.Oak.Core.Configuration.IConfiguration. A test should pin down that setting the shade still reaches the days-shade flag through the renamed middle process and that handler registration still finds the moved types.